When the TEOAE module is closed, as the suite does on exit, while a stored session of the last protocol is on screen, the protocol box loses a real protocol and the user settings may not be written. Closing should leave every visible protocol in the box and always save the user settings file.

When a stored session is shown, the main UI probably adds an item for that session's protocol to comboBoxProtocols and records this in viewProtocolAdded, so it can take the item away later. ReloadProtocolCombo clears the box and refills it from GetVisibleProtocols(), but it leaves viewProtocolAdded as it was. After a reload, the flag still says an extra item is present when it is not. Code that trusts the flag, probably on close, then likely removes the last item. That item is now a real protocol, which explains why the failure shows only with the last protocol. It may also break the path that writes the settings. I still need to check where the flag is read.

The cleanest fix is to reset viewProtocolAdded inside ReloadProtocolCombo, right where the items are cleared. That keeps the flag tied to the box's contents, and I don't have to guard every place that reads it. The test should save a timed run of "Screening and Diagnostic", select the stored session, delete the user settings file and close the module. It should then assert that the file exists again and that the box items equal the visible protocol names, in order.